The field in TFunctionAndCache that holds the function descriptor has a name that does not say what it contains, so code that reads it is hard to follow. It should get a name that plainly marks it as the function. Every reader must be updated to match, and behaviour must not change.

The struct pairs a TTokenCache in Cache with a Heartbeat descriptor stored in a field called Permanent. Every use I can find reads that field as the function being tokenised. The token constructors copy it and pass its LastTag or WriterList to the cache registration. CancelDragDrop switches on its LastTag to pick the token type. The name Permanent suggests a lifetime property and says nothing about what the field is. Renaming the field to Function makes those call sites read as what they are. I am keeping the struct's layout and its two-argument constructor. Adding a wrapper property would leave the old name alive, so a plain rename is better.

Beyond this file, I have to update the struct declaration, its constructor, and both token base constructors. The summary comment on CancelDragDrop mentions Func.Permanent.LastTag and has to change too. The caller still assigns the struct field by field, so it must set both Function and Cache before the struct is used. The other files still need a full search for any leftover Permanent references, possibly through reflection or serialisation. A build, plus a test showing that a given LastTag still maps to the same token type and cache registration, should confirm nothing moved.